In the auth status update path, the user ID pulled from the token is held in a local called `userGuid`. It is not a GUID. It is the raw Firebase UID string. The real GUID is derived from it separately and only shows up in one warning log. Anyone reading the code could think the gate, the refresh check, `AuthenticatedUser` and the status-changed event all get the derived GUID, when they actually get the raw UID. The name should say what the value is, and nothing should change at runtime. This is part of a wider cleanup of misleading local names.

Today the handler deconstructs `_tokenValidator.ExtractUserInfo(principal)` into `(username, email, userGuid)`. If that third value is empty it rejects the token. It then feeds the value into `GenerateGuidFromFirebaseUid` to get `derivedUserGuid`. The method's own name says its input is a Firebase UID, and the comment just above says the gate and events use the raw user ID from the token. So the local is named after what it is not. Every later use receives that raw string: `_currentAuthenticatedUid`, the refresh comparison, `_agentGate.SetAuthStatus`, `AuthenticatedUser.Create`, `EnsureUserRegisteredThrottledAsync` and `AuthenticationStatusChangedEventArgs`. The only place a real GUID appears is the warning logged when the API returns no profile.

The problem is purely one of reading. With both `userGuid` and `derivedUserGuid` in scope, it is easy to assume they are two forms of the same GUID. Someone might then "fix" a call site by swapping one for the other, which would change what the gate and downstream handlers key on.

The code suggests another way out: actually use `derivedUserGuid` everywhere, so the old name would become true. I won't do that. It would change the identity passed to the gate, the registration call, the refresh check against `_currentAuthenticatedUid` and the event. Other code probably depends on the raw UID there. That is a behaviour change, not a naming fix.

So I'm renaming the local to `firebaseUid`. It matches `GenerateGuidFromFirebaseUid`, and it matches the `FirebaseUid` naming used on stored users elsewhere, for example in the offline revocation ledger that is being tidied in the same sweep. A plain `userId` would also be accurate, but it would lose the information that it is a Firebase identifier, which is exactly what separates it from the derived GUID. `derivedUserGuid` keeps its name because it really is a GUID.

Some edge cases need care. Tuple deconstruction is positional, so renaming the local doesn't depend on how `ExtractUserInfo` names its tuple elements. It still deserves a look, since if its declaration also says `userGuid` it carries the same misleading name. The structured log placeholders stay `{UserId}` and `{DerivedUserGuid}`, so log property names and any queries built on them don't change. Only the argument passed in is renamed. Every use in the method has to move together: the empty check, the refresh comparison, both `SetAuthStatus(true, ...)` calls, user creation, the registration call, the tracking assignment, both event invocations and each log call. A missed one would simply fail to compile, so nothing can be left half-renamed without notice. The same sweep renames other unclear locals in other files, such as `says` to `cloudSetsVariant` and `path0` to `textPath`/`handlePath`. Those are independent and behaviour-neutral as well.

On tests, nothing should change behaviour, so the existing auth tests should pass untouched. What is worth pinning down, if not already covered, is the distinction the new name encodes. After a successful login, the gate's user ID and the `AuthenticationStatusChanged` user ID should equal the raw UID from the token, not the derived GUID. A second push of a token with the same UID should take the refresh path and skip re-registration. With those in place, a later change that swaps in the derived GUID would be caught.